In the hotel host owner logic settings, toggling a light loop writes only to the room-occupied night shield list. When the night mode is off, the change is dropped, so the loop's shield function setting for normal operation can't be edited from this screen. Changes to that list should persist with the same loop-to-bit mapping the display already uses. The display and the saved data then agree in both modes.

Right now the handler checks that temp is a LightBasic and then only acts when isRoomOccupiedNightShildList is true. In that case it works out the byte index as (LoopID - 1) / 8 and the bit as (LoopID - 1) % 8. It calls CommonFunction.SetBit or ClearBit depending on bl, but only when RoomOccupiedNightShildList.Count is greater than that byte index. When the flag is false there is no branch at all, so the edit is silently lost. ShowInfo probably reads ShildFunctionList in that mode, which means the UI shows a state the user cannot change.

The fix is an else branch that does the same thing against ShildFunctionList. I'm keeping the same guard: the Count has to exceed the byte index, or the list is left untouched. That keeps behaviour consistent and avoids an index exception for a LoopID past the end of the list. I considered pulling out a helper that takes the target list, which would remove the duplication. For now I'll mirror the existing block so the two paths stay easy to compare with ShowInfo. I also need to update the comment so it says the flag selects the list. A test should set the flag false, toggle a LoopID such as 9, and check that bit 0 of byte 1 in ShildFunctionList flips while RoomOccupiedNightShildList stays unchanged. It should also check that an out-of-range LoopID changes nothing.